Every call that allocates a matrix through Module1.CreateMat passes the element type as a bare 0. A reader cannot tell that this means a single-channel, 8-bit matrix. The calls should state the intended format by name, so the pixel loops that follow plainly match the allocation. Behaviour must not change.

In this file, CreateMat builds the output image (outH by outW) and the n-by-n code grid. In both cases the last argument is 0. The code then reads the data pointer at offset 16 and the step at offset 48, and writes one byte per element. That byte-wise loop only makes sense if 0 means an 8-bit, one-channel matrix, but the literal doesn't say so. The same bare 0 appears elsewhere: in the pattern database setup and in the image the encoder renders. I'll replace each of them with a named CV_8UC1 constant on Module1, which is why other files refer to it as Module1.CV_8UC1.

I'm naming the constant, not adding a wrapper such as a CreateMat8U helper. A constant keeps the call sites the same shape and leaves room for other types later. CV_8UC1 must equal 0 so nothing changes at run time. The rest of the codebase probably still needs a search for leftover literal type codes. A test should check that the created matrices still have a one-byte step per column and that their contents stay byte-identical.